When an account's XML has no port attribute, the incoming port always becomes 110 and the SMTP port 568, whatever the protocol or SSL setting. IMAP or SSL accounts therefore get a wrong port. Missing ports should default to the standard port for the account's protocol and SSL setting.

Right now the branch that runs when no incoming port attribute is present hard-codes `this.Port = 110`, which is only right for plain POP3. The SMTP branch sets `this.SMTPPort = 568`, which is not a standard SMTP port at all. The SSL flags are read from the "ssl" and "smtp_ssl" attributes only after the port is set. So the default cannot depend on them unless I read them early. I read the attribute inline at that point. If it is missing I fall back to the current `this.SSL` / `this.SMTPSSL` value. I then pick 995/110 for POP3 and 993/143 for anything else, plus 465/25 for SMTP.

I keep the later parsing of "ssl" and "smtp_ssl" as it is. That means each attribute gets parsed twice, but I don't have to reorder the loader. This relies on `this.Protocol` already being set before this block, which I still need to confirm. A malformed SSL value will now throw from `Boolean.Parse` one step earlier, much as the later parse probably already does. Tests should cover all four combinations of protocol and SSL with no port attribute, and check that an explicit port still wins.